Parked, police and static cars from the parked car spawner don't mark the spawn point they were placed at. A later pass can put another car on a point that already has one, so cars stack or overlap. Cars also get pulled back into the pool at 300 m from the player, which is close enough that parked cars visibly vanish and reappear while driving. Each spawn point should hold at most one car until that car is recycled, and parked cars should stay around to 400 m before being returned to the pool.

Right now every spawn path in ParkedCarSpawner, for regular cars, police and static cars and whether the object is freshly instantiated or taken from StoredCars, StoredPolice or StoredStatic, only copies Parent.position and Parent.rotation onto the car. The car keeps whatever parent it had: none if new, or TrafficSpawner.instance.transform if it came back from the pool. The cleanup loop measures squared distance to PlayerPosition and, above 90000 (300 m squared), deactivates the car, reparents it to TrafficSpawner.instance.transform and returns it to the shared pool.

The existing comment says the car is placed "without parenting the car to it". I think that is the cause of the double spawns. Nothing ties a spawn point to the car sitting on it, so the point always looks free. The occupancy check is probably a look at the point's children, and the despawn step already moves the car out of the point's hierarchy by reparenting it to the traffic spawner. Parenting the car to the point at spawn time finishes that pattern. Occupancy then starts when a car is placed and ends when the cleanup loop takes it back, and no separate bookkeeping is needed. I still need to look at how the spawn routine picks its points to confirm that it skips points with a child.

I could keep a dictionary or a flag per spawn point instead. That would be a second source of truth, though, and it would have to be cleared at every place a car is recycled or destroyed. Hierarchy parenting is cleared for free by the reparent that already happens on despawn, so I'm going with parenting. I'll set transform.parent on all six paths. Assigning transform.parent keeps the world position, so it doesn't matter whether I set it before or after copying the position and rotation. The existing ordering differs a bit between paths, and that is harmless. If a spawn point has non-unit scale, Unity adjusts the child's local scale to keep its world scale. Still, I want the spawn points to stay unscaled to avoid odd results with physics on the cars.

Separately, I'm raising the despawn threshold from 90000 to 160000, which is 400 m squared, in all three loops, and updating the comment to match. The despawn range probably needs a clear margin over the range where parked cars are spawned. Otherwise a car placed near the edge can be recycled almost at once and respawned on the next pass, and that shows up as popping. I should check the spawn radius to confirm 400 m leaves that margin. The larger radius means more cars stay active at once, so pool sizes and performance need a quick look.

There are a few edge cases. A parked car that the player pushes or drives away stays a child of its spawn point until it passes the distance check. Its point stays occupied even though the car has moved, which is acceptable for now. If a spawn point is deactivated or destroyed while it holds a car, the car goes with it, and the destroyed object would then still be listed in SpawnedCars. The existing null check in the cleanup loop, with its "Wat" error log, may catch that, but I should verify it.

A test should spawn cars and assert that each one's transform.parent is the spawn point it was placed on. It should run the spawner again and confirm no point gets a second car. Moving the player so a car sits between 300 m and 400 m should leave it active and parented, and moving past 400 m should deactivate it, return it to the pool under the traffic spawner, and leave the point free to be filled again. All of this should hold for the police and static lists too.